When a mixed cash-and-card sale's total drops below the cash already entered, for example after a line is removed, the card part becomes negative and that negative value is saved on the bill. The card part should instead fall to zero, with the extra cash shown as change. This keeps bills from carrying a negative card amount.

The payment sync in the sale DTO gives cash priority. When cash is positive, it writes `_payedMadaAmount = Round(Total - _payedCashAmount, 2)` directly and does not clamp it. So with 30 cash and a total of 23, card becomes -7, and the comment even says the result can be negative. The sync also leaves the card edit buffer in place, so a stale typed string can keep showing. I want to clamp the card part at zero with `Math.Max(0, …)` and clear that buffer. The surplus should then appear as change through `MixedChangeDue` rather than as a negative card amount.

Changing `Total` does not raise `RemainAmount`, `CashRemainAmount`, `ChangeDue`, `IsOverpaid` or `IsNotOverpaid`. The cash-side notify path never raises the Mixed* properties. Both need those notifications added, and `IsPaymentValid` also needs a raise in the later setter path. The test sets up a mixed sale (payType 4) with cash "30" and a total of 23, then saves it. It asserts `PayedMadaAmount` is 0, `MixedChangeDue` is 7, and the stored `Madapayed` is 0.